At the maximum level, the experience-gain routine keeps trying to level the player up. It reads thresholds beyond the cap and updates the "remaining to next level" text. Levelling should stop at GSD.LVLIMIT, and the next-level text should not be computed for a capped player, so nothing indexes past the table.

Right now the levelling loop exits only when PLAYER_C.PL_EXP drops below GSD.EXP_TABLE[PLAYER_C.PL_LV + 1]. Nothing checks the level against GSD.LVLIMIT. A player with enough experience keeps gaining levels past the cap, and each pass reads an ever higher table index. That probably ends in an out-of-range read or a meaningless level. After the loop, GSD.REMAIN_VALUE.text is always set from EXP_TABLE[PL_LV + 1] minus PL_EXP, which has the same problem at the cap.

I'll add the level check to the existing exit condition rather than adding a separate guard. The branch that clamps negative experience and breaks then also runs at the cap. Putting PL_LV >= LVLIMIT first short-circuits the table read. After the loop I return early when the level is at or above the limit, which skips the remaining-text update. I should check whether anything later in that method, or other callers, still needs to run at max level. A test should give a player at or one below LVLIMIT a large amount of experience and confirm the level stops at LVLIMIT without a table read past it.